When a collection class has procedures that return its own type, those procedures also show up under any related collection whose members overlap with its own. The related-class listing then points users at the collection they are already in, presented as a way to reach a different collection. Only procedures that actually lead to the related classes should appear.

In LinkRelatedClasses, a procedure counts as a CollectionProcedure of a related class when its return type is a collection and one of three things holds. The collection is the related class itself, or it lists the related class among its members, or it shares at least one member with the related collection. That third test also matches when the returned collection is this class. For a collection class, any procedure returning its own type gets attached to every related collection with an overlapping member list, which is noise.

I want to narrow only the overlap test by also requiring returned.Name <> Name. I am not excluding self-returns across the whole condition. If this class is the related class, or directly contains relatedName, the match still means something and should stay. The summary comment needs to say "another one" for the overlap case. A test should pin two things. A self-returning procedure no longer appears under a related collection that only overlaps in members. The same procedure is still listed when its collection contains the related class by name.